The paper-password session test is unreliable. It requests a paper-password challenge twice, once before a wrong-answer mount and once after. The second request can fail or return a truncated position list, depending on how long the first challenge was. The test should work for any challenge the server picks, and it should build an answer only where one is used.

In this test, `len` goes into `RequestPaperPasswordAuth` as the capacity of the 20-byte `pos` buffer. It probably comes back holding the number of bytes written. The test then passes `&len` again for the second request without resetting it. If the second position string is longer than the first, for example because it has two-digit positions, the call gets a smaller capacity than the buffer really has. It then probably returns false or cuts the list short, and decoding through `F.PaperPassword` breaks.

The fix is to set `len` back to 20 before the second call. I prefer that to declaring a second buffer or variable because it keeps the test's shape and matches the first call. The answer built after the first request is never used, since the mount after it deliberately sends "???". So I compute `answer` only once, from the second challenge. The test should still check that the bad answer returns 0, and that the correct answer built from the full second challenge returns a value greater than 0.